The fast-format font effect buttons on the ribbon, such as halo or shadow, only work on map layer labels. When a layout window is active and text or other font-bearing elements are selected, pressing them does nothing. Users formatting layouts expect these buttons to switch the effect on and off for the selected elements, in one undoable step, just as they do for map labels.

Right now the handler picks up the active map, layout, layer table and layout control. If there is a map, it applies or clears the effect on the selected map layers inside a map transaction. With a layout or a table active, it only resets the edit textbox. The layout variable and layout control are already fetched, so what is missing is a branch for the layout case. The comment above the map branch also needs to say that effects now reach selected layout elements.

I'll add an else-if that runs when a layout and its control are active and SelectedObjectKeys is not empty. It looks up each key through ActivePage.SearchElement, skips elements that are null or have no font, and writes back a modified copy of the font. This follows the pattern of the font-size scaling being added in another file: StartTransaction with "TA_TextElement_ChangeFont", rollback on an exception, commit in finally, so the whole change is one undo step. One edge case matters. When styleSet is false, I clear the effect only if the element currently has this particular effect. If the element carries a different effect, it keeps it. A test should select a text element in a layout, toggle the effect, and check element.Font.Effect both ways, including the case where a different effect stays in place.